Once a character enters the world, the loading cover goes away but the in-game UI is never filled in: the left-top panel lacks the player's name and the little map lacks the map's name. The client should also reach the game server named in its settings when no server is chosen, rather than one picked from the downloaded server list. The end-to-end tests need to cover both: the client finding the game server the tests start, and the in-game UI showing the hero's name and the map's name after the map loads.

Right now `StartAndClickLogin` starts the test `GameServer` on any free port and passes that port to `Serve`, which writes it into `/xml/address.xml`. The test then waits until `Initializer.GetInstance().GetAllIps()[0].Port` equals that port. This works only because `LoginController.ConnectServer`, with no server chosen, takes `Global.GetBestIP()` from the server list. I am moving that fallback to `GameSettings.Get("LoginController.server")`, so the port the client dials comes from the settings and no longer from the list. The tests have to follow.

The tests already copy the game's Resources and rewrite `settings.txt` so that 127.0.0.1:9001 points at the loopback resource server. Since the settings are read once per process, the game port has to be fixed up front as well. So `TestGame` gets a second free port for 127.0.0.1:9002, and the test server starts on that port instead of port 0. A port probed as free could in principle be taken before `server.Start` binds it. I accept that, as the resource server already relies on the same probe. `Serve` then no longer needs a port argument. The address list can name the resource server itself, and the login wait checks that the list was read by comparing against `TestGame.Server.Port`. The first test, which passed 9002 for no real reason, just calls `Serve()`.

The second half is the in-game UI. In `UIMsgReceive`, entering the world turns on `GameCon`, `LittleMap` and the chat, then schedules `CloseLoading`. Nothing there triggers `GameMsgReceive`'s setup of the left-top panel, the little map and the rotary bar, and that setup lives behind its message case 4. I will send `interTogame(new Msgparam(4, 0, null))` from that same spot, after the objects are active, rather than copying the label filling into `UIMsgReceive`. That keeps one owner for the setup. I still need to check that case 4 doesn't depend on anything that is only set later, and that running it again after going back to login and re-entering does no harm.

The world-entry test should pin this down. After the loading cover is gone, it waits for `Root/UI/Main/LeftTop/Name` to read "Hero" and checks that `Root/UI/Main/LittleMap/MapName` reads "Town". Those are probably the names the test server sends. It also keeps asserting that `Player.Errors` is empty, so a null reference inside case 4 would fail the test.